The boss's action selection is unreliable. It can skip the most expensive available cost tier, pick an action that costs more than the boss's remaining action points, or crash when a cost tier exists in the pool but has no actions left. Resetting actions can also leave stale event subscriptions. The boss should only pick affordable actions from non-empty tiers, and resets should leave a clean state.

In the cost search loop, `iCost = Mathf.Min(iCost, --lastIndex)` decrements `lastIndex` before the first check, so the entry at the starting index is never tried. Nothing compares `cost` against `_actionsPoints`. After the loop, `actionList != null` is used as the success test. If the last `TryGetValue` found a list with `Count == 0`, that test passes anyway, and `Random.Range(0, actionList.Count)` indexes an empty list. I'll clamp with `lastIndex` as it stands and require `cost <= _actionsPoints` alongside the non-empty check. On a miss I remove the entry and decrement afterwards, loop while `lastIndex >= 0`, and treat `lastIndex >= 0` as success. That gives one clear success condition. Keeping `actionList` and nulling it each pass would be more fragile. I still need to confirm how `lastIndex` is initialised, since the loop now relies on it starting at a valid index.

In the reset loop, `ResetAction(hardReset)` runs while this state is still subscribed. If resetting raises `OnFinished`, the handler would fire mid-cleanup. `OnRecovered` is also never unsubscribed, so handlers can pile up across resets. I'll unsubscribe both handlers, return the action to the pool, and only then reset it. Tests should cover an unaffordable top tier, an empty tier, the highest tier being selectable, and a reset not triggering either handler.